The generated visualisation code still uses opaque member names such as Gg, Gb, __Lp__cbx and __Lp__cby. Because of this, code like the buffer's byte-order setup is hard to read and maintain. These members should get descriptive names, with every caller updated and behaviour left unchanged.

The buffer initialiser resets ReadPosition to 0. Then, if the cached flag __Lp__cbx on the Visuelembase context is false, it calls Gg once, stores the result in __Lp__cby, and sets __Lp__cbx to true. BigEndian is true when byteOrder is 1, or when byteOrder is 0 and the cached Gg result is true. The logic is sound. The problem is that none of these names say what they are for. The same Gg is called elsewhere, for example to set a text editor's IsEnabled, so I am renaming it to IsAvailable. The two cached fields become LoopFlag1 for the "computed" flag and LoopFlag2 for the cached value.

This is a rename only. The once-only caching, the test for byteOrder 1, and the fallback for byteOrder 0 all stay the same. Any other byteOrder value still gives false. The field and method declarations on the Visuelembase context have to be renamed too. So does every other caller of Gg and the two fields, which still needs a project-wide search. Other renames go in with this one, such as Gb becoming WriteVarLog. A test should check that byteOrder 1 gives big-endian regardless of IsAvailable. It should check that byteOrder 0 follows IsAvailable, and that IsAvailable is evaluated only once across buffers.